The tour edit command no longer compiles. Its result type and the `DialogResult` returned by the tour and visit data sources' `EditAsync` are now distinct types that do not convert implicitly. Editing tours and visits must build again, and the dialog outcome (OK, Cancel, and so on) must still reach the caller unchanged.

The command checks whether its `DataSource` is a `TourDataSource` or a `VisitDataSource`. It awaits `EditAsync` with the document and the calling window, then stores the value directly in `this.CommandResult`. `EditAsync` hands back a WinForms `DialogResult`, but the `CommandResult` property is typed as `CommandResult`. Probably both are enums, and no implicit conversion exists between them. The data sources have the same mismatch in the other direction: they return `command.CommandResult` where a `DialogResult` is expected.

The smallest fix is an explicit `(CommandResult)` cast on each awaited result here, plus `(DialogResult)` casts in the data sources. Mapping each member by name would be more robust, but a cast matches what the data sources do. It only works if the two enums share numeric values for the members we use. I still need to check that in the `CommandResult` definition. A test should confirm that OK and Cancel survive the round trip from command to data source and back.